When a C++ comment node has several comment children (type 0), every CommentStmt it adds to the collection carries the same text: the parent node's own. Each added comment should hold the text of the child it stands for. As it is, distinct comments come out as duplicates.

In GetGraph(CommentStmtCollection, CSharpGraph) the loop walks the children. For each child of type 0 it makes a new CommentStmt and fills it by calling GetGraph(cs, ...) on this node. That overload reads this node's own children, so the matched child plays no part. Every entry ends up with the same text, and the doc comment even says so. To fill each statement from the child, I'll wrap the child's token in a CPPCommentNode with new CPPCommentNode(child._tok) and call GetGraph on that. It then reads the child's children. I chose this over handing the child into the overload, since the overload only works on its receiver. The Perl and Apex parsers have the same bug, so I'll fix them the same way, with PerlCommentNode and ApexCommentNode. I'll also correct the comments there.

One thing still needs a check: does a node built from child._tok really see that child's children, or only its token? A test should use two type-0 children with different text and assert two entries with different, matching texts. It should also check that children of other types still add nothing.